Callers who only want the first N rows of an HQL select mapped onto a DTO have to pass a placeholder first-row argument to GetDistinctFieldsFromEachTableQuery. There should be a shorter way that takes just the HQL, a row limit and the login. That keeps "top N" call sites simple.

Right now GetDistinctFieldsFromEachTableQuery takes the HQL, the LoginDTO, then FirstNumber and MaxResult, both defaulting to -1, then an optional EventLogDTO. It runs through Run on the DAL. To get only a limit, a caller has to spell out FirstNumber as -1 or use named arguments, because MaxResult comes after FirstNumber. I want an overload with the order (Hql, MaxResult, LoginDTO, EventLogDTO). It delegates to the existing method with FirstNumber set to -1, so the paging and mapping stay in one place. I choose an overload over reordering the existing parameters because reordering would break current callers.

The interface needs the same signature with a summary. I should check that the two overloads cannot be confused at call sites, since the parameter types at each position differ (string then int vs string then LoginDTO). A test should show that the new overload returns at most MaxResult rows, starting from the first.